The updater has to work with the .NET Framework 4.8 build of QuaviVex, which can also run outside Windows (for example under Mono on Linux). Today it uses calls that build only on newer .NET. It also expects the package to carry QuaviVex.dll, but in the 4.8 build the application itself is QuaviVex.exe. Outside Windows it goes on to launch a cmd batch script that cannot run there. The wanted outcome is that 4.8 packages are accepted and installed on Windows. On other systems the package is still downloaded and checked, then the update stops with a clear message saying where the files are.

Today the updater downloads the zip through an `await using` FileStream and extracts it with the `ExtractToDirectory` overload that takes an overwrite flag. Neither of these compiles against net48, so I switch to a plain `using` and the two-argument overload. Dropping the overwrite flag is fine only because "conteudo" sits under a fresh temporary folder and has nothing to overwrite. I will confirm how `baseTmp` is built, because if it can be reused, the two-argument extraction throws when files already exist.

The package lookup only searches for QuaviVex.dll. In a net48 package the entry assembly is QuaviVex.exe, so the updater wrongly reports the package as invalid. I keep the .dll as the first match and fall back to the .exe, which leaves current packages working as they do now. The batch script copies the app file to a fixed name, QuaviVex.dll, so it now has to copy using the file name that was actually found. Otherwise an .exe would land under a .dll name and the real QuaviVex.exe would never be replaced. `QuaviVex.Core.dll` is the same in both builds.

The swap relies on cmd: tasklist, timeout, copy and start. On a non-Windows platform I still write the .bat and then throw `PlatformNotSupportedException` instead of calling `Process.Start`. The message gives the extraction folder and the script path. That keeps the download and validation useful, makes the failure obvious, and avoids a silent process-start failure. A test should serve a zip from a local listener, probably the way the tests pick a free port. It should check that an exe-only package is accepted, that a package missing Core is rejected, and that off Windows the exception is raised with the extracted files present.